In CopyMigrate or CMCFMWithTray mode, a successful sign-in on this form never finishes: the user details and login state are not recorded, because the step that updates the main window fails first. Sign-in should complete in those modes just as it does in normal mode.

After the password is decrypted, the code calls objMainUi.ShowHideVisualImg and objMainUi.IsShowUpgrade with no condition. In CopyMigrate or CMCFMWithTray mode, objMainUi stays null, so the first call throws. The catch below then skips SetUserDetails and SetLogin, and the login is quietly dropped. Right after those calls there is already a guard, !IDGlobal.CopyMigrate && !IDGlobal.CMCFMWithTray, that wraps this.Hide().

I'll move the two main-window calls inside that same guard. That keys them to the modes that leave objMainUi null, and it keeps all main-window work in one block. A bare null check on objMainUi would also stop the throw. But if the window were ever null for some other reason, that check would hide the problem. So I'll use the mode condition and rewrite the comment to match.

I still need to check whether other places use objMainUi without a guard in these modes. A test should confirm two things. In either mode, SetUserDetails and SetLogin run and nothing is thrown. In normal mode, the backup image is hidden, the upgrade check runs, and the form is hidden as before.